When the tags reader finishes reading a track, it posts a TagsReaded notification to the captured synchronization context. If the last subscriber unsubscribes between the post and the moment the UI thread runs it, the callback throws instead of doing nothing. A late notification with no listeners should be dropped quietly so it cannot crash the UI thread.

TrackTagsReaderService posts a lambda to _syncContext that calls TagsReaded(this, new TrackTagsReadedEventArgs(tags)) directly. Any null check made before posting does not help, because the lambda runs later. On a busy UI thread a handler can be removed in between. When the field is null by then, the delegate call throws a NullReferenceException on the context thread. The fix is to read the event inside the posted lambda with TagsReaded?.Invoke. A snapshot taken at post time would be the other choice, but it would still call a handler that has already left. Reading the event when the lambda runs respects unsubscription. I also want StartWorking's IsWorking check-and-set inside _queueLock, so the timer and another caller cannot both start a run.

For the test, I need a synchronization context that holds posted callbacks until the test runs them, much like a busy UI thread. I build the service on a plain thread with that context installed so it captures it. I subscribe a handler, queue one wav file, start working and wait up to 10 seconds for the post. Then I unsubscribe the handler and run the held callback, which must not throw.